The document viewer control has a set of misspelled or meaningless member names. AddNewFolderNAmeTextBox, CalendarrNoteSaveBorder, DateBetweenTextLAbel, EditViewDockPAnel, ShowViewDockPAnel, FielExplorerButton and OpinionPoolArea (for the opinion poll) are misspelled. The click handlers are called Button_Click, Button_Click_1 and so on up to Button_Click_4, which says nothing about what they do. This makes the control hard to read, search and maintain. The elements and handlers should have correctly spelled, descriptive names. Behaviour must not change: every button keeps doing exactly what it does now.

The control's construction code builds every area by hand. It creates the file explorer, executable file, opinion poll, calendar notes, text file and file commander areas and wires each button's Click event to a handler in the partial class. Several fields carry typos, such as the stray capitals in "NAme", "LAbel" and "PAnel", the doubled "r" in "Calendarr", and "Fiel" for "File". OpinionPoolArea sits next to OpinionPollListBox, so "Pool" is plainly a slip for "Poll". Five buttons use designer-default handler names, Button_Click through Button_Click_4, so from the wiring alone I can't tell which one saves a note or copies a file.

Working out the real names takes reading the handlers and where each button is placed. The button added before DateBetweenTextLabel steps the calendar range back, and the one after it steps forward. So Button_Click_1 becomes PreviousMonthButton_Click and Button_Click becomes NextMonthButton_Click. I'll confirm those bodies really move by a month before I commit to that name. The button inside the calendar note save border becomes SaveCalendarNoteButton_Click. In the file commander, Button_Click_3 sits on the copy button, so it becomes CopyFileButton_Click. The local fileCommanderButton with Button_Click_4 is actually the paste-from-clipboard action, so the local variable becomes pasteFromClipboardButton and its handler PasteFromClipboardButton_Click. I'm renaming the local as well because its old name described the area it lives in, not what it does.

I'm doing this as a straight rename across the partial class. I'm not restructuring the wiring or reaching for a command-based approach. The goal is readability with zero behavioural risk, and a pure rename keeps the construction order, the AddChildren calls and the event hookups identical. The opinionPoolPanel local gets the same fix so it matches OpinionPollArea.

Because these are internal fields and private handlers in a partial class, every reference elsewhere has to move together or the build breaks. The calendar note file renames Button_Click_2 and FielExplorerButton_Click. The file commander code uses AddNewFolderNAmeTextBox in both the target-side and source-side new-folder paths, including where it clears the text after creating the folder. The handlers for previous/next month, copy and paste live in other parts of the partial class and need renaming too. Any code-behind that toggles visibility of OpinionPoolArea, ShowViewDockPAnel, EditViewDockPAnel or CalendarrNoteSaveBorder also needs updating. I'll search the project for each old name to make sure none are left. While I'm in those files, I'm also tidying the casing of the local variables AppNAme and AppFolder in the file explorer launcher. I'm renaming YourMethod2 to StartExecutable, with its misleading initializedFolderToOpen parameter becoming executablePath.

In the background-worker completion code, `e?.Result` is used after `!e.Cancelled` has already dereferenced `e`. The null-conditional operator there is meaningless, so I'm dropping it to plain `e.Result`. That doesn't change behaviour, because a null `e` would already have thrown on the Cancelled check.

There's no new logic to test. The key check is that the project compiles with no leftover references. Beyond that, a quick UI pass should confirm each renamed button still fires its intended action: previous and next stay in the right direction, save stores the note, copy copies, paste pastes, and the file explorer and executable buttons launch as before. If any test or automation looks elements up by field name, it needs the new names.